The camera-follow script is cluttered with redundant casts such as ((float)(0)), which makes simple camera math hard to read. The same cleanup is being done across the project's scripts. It should read like ordinary hand-written C# while behaving exactly as before.

In SmoothFollow2, the rotation is built with Quaternion.Euler(((float)(0)), currentRotationAngle, ((float)(0))), and the camera is placed at target.position minus a Vector3 whose components are each wrapped as ((float)(10)) or ((float)(0)). These casts add nothing. Integer literals convert implicitly to float in C#, and both Quaternion.Euler and the Vector3 constructor take floats, so plain 0, 10, 10, 0 resolve to the same overloads and give the same values. I am dropping the casts and leaving the values, damping and ordering untouched. The surrounding lines, including the height Lerp with heightDamping and Time.deltaTime, stay as they are.

The other scripts in the project need the same treatment. That means dropping default(int) and default(bool) initialisers, nested Transform casts, and float-wrapped AnimationCurve.Linear arguments. Fractional literals such as 0.5 need an f suffix there, because 0.5 without it is a double and will not convert to float implicitly.

There is no behaviour to test beyond a clean compile. A quick check that the camera offset stays (10, 10, 0) below the target would pin it down.